Several comments above the skirmish tests open with "Job 20:" or "Jobs 16, 20:". The same pattern appears above tests elsewhere in the suite. These numbers refer to a work plan that readers of the tests cannot see, so they add noise and suggest a context that doesn't exist. The comments should describe only the behaviour each test checks, and still read as full sentences. The wording of the behaviour itself stays the same.

In the skirmish tests, four comments begin with a job tag. They sit above the Orchard deployment test, the Farmyard houses test, John's veteran reroll test, and the test where a unit picks up the item on deployment. Each prefix is "Job 20:", "Jobs 16, 20:" or "Jobs 5, 20:". After the prefix, the comment gives a plain description of what the test pins down. The numbers mean nothing inside the code, so I drop each prefix. The first word after the colon was lowercase and now starts the sentence, so I capitalise it ("On", "The", "John's" is already capitalised). The rest of each comment stays word for word.

I could replace the tag with some other reference, but no other reference exists in the code. The description already says what matters. The same cleanup is happening in the battle, board, campaign and battle-end test files, so the style stays consistent across the suite. Most comments there only need the prefix dropped. A few need a small rewording, such as "Job 18 end:" becoming "At the campaign's end:", because simply deleting the tag would leave a broken sentence. In this file none of the four needs that. The test names, the [Fact] attributes and the test bodies are not touched, so no test behaviour changes and no new test is called for. The suite should run exactly as before. Afterwards, I'll probably search the test folder for any "Job" comments left over.